The IE plugin's cookie-to-JSON code relies on small generic container types from the Pairs and Wrappers namespaces. The plugins should stop depending on these helper types so that they build on their own. The JSON each cookie produces should keep the same shape.

Today the cookie loop splits each cookie. When there is more than one part, it wraps them in NameValuePair<string, string>; otherwise it wraps the single part in Holder<string>. Each wrapper goes through JsonHelper.ToJson, is deserialized with JsonConvert and added to the JArray. The only reason for these types is to give the serializer named properties, so anonymous objects can do the same job without the extra dependency. That lets the using directives for Pairs and Wrappers go. The Sogou plugin has the same pattern with an oddly named generic `b<string, object>`, which I can replace with an anonymous `{ command, args }`.

The risk is in the property names. I'm guessing the old wrappers serialized as "name"/"value" and "value", but I still need to check their definitions and any casing or attribute settings before trusting that. The same check applies to how JsonHelper.ToJson handles anonymous types. A test should feed in a two-part cookie and a one-part cookie and pin the exact JSON keys and values produced. Other references to these helper types across the project also still need a look.